The site's encrypt and decrypt helpers never work: whatever is passed in comes back without a usable result, so anything that stores or reads back encrypted values is probably broken. Both helpers should produce a real ciphertext and turn it back into the original text.

Both the encrypt and decrypt methods build a DESCryptoServiceProvider and set des.Key from the ASCII bytes of a hard-coded string. That string is "aaaaaa", which is only six bytes. DES needs exactly eight, so assigning the key throws. The try block catches the error, and no DES work ever happens. What the catch hands back still needs a look, but it is probably an empty or fallback value. That would explain why any page relying on these helpers behaves as if nothing was stored, which may matter for the new site-level tests.

The smallest fix is to use an eight-character ASCII key. I am choosing "ValteLin" and putting it in both methods, because decryption only works if it uses the same key as encryption. The IV is probably taken from the same string, so I need to check that it also ends up eight bytes. I am not padding or hashing the key at runtime, because that would add a new scheme for no gain. A test should check that decrypting an encrypted value returns the original text, including Chinese input, since the encrypt path reads the input with Encoding.Default.